The obstacle rune values this boss AI uses, `SkillData.RuneType.Shield` and `SkillData.RuneType.Block`, no longer match the rune enum. The enum now lists the chained and block obstacles under one naming scheme next to the colour and coin runes. Update boss 10411 to use those values so it builds again and keeps alternating chained tiles (1 hp) with block tiles (0 hp), starting with a chained tile.

Right now `boss_10411_5_1113` starts with `runeType` set to `Shield`. In `Behavior` it calls `obstacleRunesystem.Play` with the current settings and then flips the state: `Shield` becomes `Block` with `runeHp` 0, and `Block` becomes `Shield` with `runeHp` 1. The rune enum is being redefined. The six colours now take values 1 to 6, and the obstacles after them are `RUNETYPE_BLOCK`, `RUNETYPE_CHAINED` and `RUNETYPE_TIMERBOMB`. Shield and Block are not members of it, so this class won't compile. The Shield role is really the chained tile, and the other boss AIs are being mapped the same way: Shield becomes `RUNETYPE_CHAINED` and Block becomes `RUNETYPE_BLOCK`.

I'll do a straight rename in the field initializer and in both branches of the toggle, and I'll reword the summary and the inline comment to say "chained tile". I'm leaving the toggle logic alone. The if/else-if shape still ignores any other value, which is fine because only these two ever get assigned. Anything else still using the old names needs a look. A test should check that the first call places `RUNETYPE_CHAINED` with the starting `runeHp` from `Init`, the second places `RUNETYPE_BLOCK` with 0 hp, and the third places chained with 1 hp.